The nesting code in this file no longer builds against the current nesting-square library. The members of ClassSquare.TYPE_NEST that it uses for the convex, local and holes nesting modes have been renamed there, so the convex-to-local remapping when bNest_HtoLow is set, the DXF converter setup and the file-type check on open all reference names that no longer exist. I want this file to compile against the current enum again. New, open and prototype nesting, and the converter and file checks, should behave exactly as before.

Today this file makes its nesting decisions with three TYPE_NEST members: TN_CONVEX, TN_LOCAL and TN_HOLES. There are six places. Four of them take the result of CommonSet.GetActiveTypeNest(true, true) and turn a convex type into local when CommonSet.bNest_HtoLow is set. The two holes tests decide whether CommonSet.mImpDXF gets a fresh Converte, and whether opening a file checks for final or prepared files. All of these refer to ClassSquare.TYPE_NEST, and one of them writes out the full RalneVo.ClsSquare namespace.

The cause is that the enum now uses other member names. I am matching them this way: convex becomes NEST_TSHAPE, local becomes NEST_RSHAPE, and holes becomes NEST_RCT. Other files are moving to the same library names in the same pass. The PDF report compares against NEST_TSHAPE, the sort-order switch uses ORDER_DEF, ORDER_GREEK, ORDER_OUTSIDE and ORDER_INSIDE, and the view modes and CAD_SELLAV get new names too. So this is one consistent rename to match the library, not a local choice.

I could add aliases or keep a translation table in CommonSet so the old names survive. I don't want that, because it hides the real enum and every new caller would need to know about the extra layer. A direct rename keeps each condition readable and keeps the same logic. I am not restructuring anything. In the first function, ShapeNesting is assigned after the remap. In the open, open-proto and last function it is assigned before the remap. Both orders stay as they are. For holes, mImpDXF still keeps whatever value it already had, as the comment says. The comments still describe convex, local and holes behaviour. I leave them alone because they explain what the code is for, not the identifiers.

The risky part is the mapping. A wrong name here would still compile and quietly change which branch runs. Before I commit to it, I still need to look at the TYPE_NEST definition. I want to confirm that NEST_TSHAPE, NEST_RSHAPE and NEST_RCT really mean what TN_CONVEX, TN_LOCAL and TN_HOLES meant, and that GetActiveTypeNest returns those values. The report file used to compare against Shape_Npfn and now compares against NEST_TSHAPE, so the correspondence needs care across files.

What else has to change: every other file that still uses the old TYPE_NEST names, and the other renamed enums shown alongside, has to move in the same build, or the project will not compile. I should search the whole solution for TN_ prefixes and update them. That includes places that spell out RalneVo.ClsSquare in full, since a search on the short name might miss them.

A test should fix the behaviour, not the names. First case: when the active type is the one formerly called convex and bNest_HtoLow is true, the nesting sent on is the local one. When the flag is false, the type passes through unchanged. Second case: for the type formerly called holes, mImpDXF is not replaced. For any other type, a new Converte is created. Third case: when a file is opened with holes nesting, it goes through the final/prepared check. A prepared file gets the information message and still opens.